The subscription flow has several gaps. Creating a payment item maps its payment configuration and then throws it away, so the stored item has none. A subscription loaded by id does not bring its current plan history with it, so the fees reported for a subscription may be missing. An annual renewal that starts on its renewal day is pushed a year too far. The subscription tests check the next billing date with the very helper they are meant to verify. The tests should catch all of these.

Today the subscription tests prove less than they seem to. The upgrade test checks that a completed payment closes the Free history and opens a Pro one, but it only asserts the plan name on the loaded subscription. It never checks that `CurrentPlanHistory` points at the new history, or that `GetSubscriptionQuery` reports the right `SubscriptionFees`. The subscription specification includes only `Plan`. The query's fee figure probably depends on the current history being loaded, so that specification also needs to include `CurrentPlanHistory`.

I want the upgrade test to go one step further. After Pro, I add a Team plan and complete a pending payment for it. Then I assert three histories in creation order: Free and Pro closed, Team open. The subscription's current history should be the Team one. This pins down that each paid change closes the previous open history instead of only the first one. The unknown `PAYUNKNOWN` reference should still return null afterwards. In the checkout test I also assert the fees for the session id right after `SelectPlanCommand`, at 10 for the monthly Pro plan.

The next-billing-date assertion is circular. It builds its expected value with `GetNextPaymentDate` from the start date, the renewal day and the cycle. Any bug in that helper would pass unnoticed. I'd rather work the expected date out by hand: take the first of the start's month in UTC, move one month ahead, then add the renewal day clamped to that month's length, minus one. That covers a monthly renewal landing in the following month, which is probably what this checkout produces, since the renewal day likely follows the start. Once the helper is no longer called here, the `LANBERO.Application.Web.Common.Extensions` using goes away. The comparison is against `NextBillingDate.DateTime`, which assumes the stored offset is UTC. That is worth keeping in mind if the test ever flakes.

The helper itself has a real defect for annual cycles. When `includeStartDate` is false it always adds a day first, so a start exactly on the renewal day moves to the next period. For monthly that is intended. For annual, the twelve months added later already move it a year on, so the extra day sends the date one further year out. I'll skip that day-shift when the cycle is `Annually` and update the comment to say so. The pipeline tests get a case where a start on 2026-12-13 with renewal day 13 annually gives 2027-12-13. The existing monthly cases, including the 2024-01-31 to 2024-02-29 clamp, must keep passing.

`CreatePaymentItem` calls `paymentMapper.Map` and ignores the result, then passes null to `PaymentItem.Create`. The fix is to keep the mapped config and pass it through. The test then has to include `PaymentConfig` when reading the item back, since it is probably a navigation that isn't loaded by default. It should assert that the config name is "Bank" alongside the item's name and type. I use a null-conditional so a missing config fails as a mismatch rather than a null reference.

Other parts move at the same time and need a look beyond this file. Sign-up tests check that re-selecting the free plan monthly twice leaves three history rows and sets the billing cycle. The Mongo repository can now take an optional collection name and falls back to the type's simple name without one. Neither changes what these subscription tests assert, but they should run green together.